The watch/renew test for job 8, which checks that a changed source file is reloaded through the watcher, is skipped as flaky under Mono because the reload arrives only sometimes. It should run again and pass every time, so that watcher-driven reload is actually covered.

Today Job8_ChangedSourceFileReloadsThroughWatcher carries a Skip. Once it starts watching src.psd, it creates green.psd by calling Psd inside the WriteAllBytes expression. That is a new file in the same folder. The watcher probably sees the whole folder, so creating green.psd raises its own event. While IceSub handles that event it holds its button lock, and its DoEvents then drops the change to the source that is already queued. The reload of src.psd is lost, and the Pump for Data[1] == 255 times out. That explains why the reload arrived in only 1 of 3 runs in the t5b report.

The fix belongs in the test, not in the watcher. I create green.psd and read its bytes before calling WatchCreate, then write those stored bytes over path. After that, src.psd is the only file that changes in the folder while it is being watched. I leave the 1100 ms sleep, the 15000 ms pump and the assertions as they are, and I remove the Skip. Whether IceSub should drop a queued change when another file changes is a separate question that still needs a look. This test only pins down that a change to the source alone reloads the green pixel.